When the expand dialog opens for a selection of nodes, its node-type and edge-type filters should start with every grouped node type and every edge type found in the summary turned on. Today they don't, so expanding can start from an empty or stale filter.

ExpandModal tries to seed expandFilter by calling Update with a lambda that assigns filter.NodeTypes and filter.EdgeTypes. The observable holds a value tuple, so the lambda parameter is probably a copy. Assigning its fields changes only that copy, and the stored value never gets the freshly built dictionaries. Whatever the filter held before stays in place, and subscribers see no new value. I can't rely on Update passing by ref without checking its signature. Building a new tuple and assigning it to expandFilter.Value avoids the question entirely, and it should raise the change notification.

The contents stay the same. Node types come from summary.Keys, and only those whose NodeTypesEdgeTypesFilter.NodeTypeGroup is non-blank are kept. Edge types are the distinct keys across all of summary's inner dictionaries, all mapped to true. I should check other Update calls on tuple-valued observables for the same mistake. A test should open the modal with a summary and assert two things: expandFilter.Value holds exactly those node and edge types set to true, and subscribers are notified.